The pump method report has no auto-purge information. Users want a table listing each purge order with its mobile phase and purge time. The time should be blank for lines that are not purged, and the section should be left out when there are no purge rows.

This factory's Create builds a SectionReportDataCollector from the section ID and _resourceReportSection. It then pulls the RC values and identifications from the property manager and the method data. The collector's constructor takes a third argument, so every existing caller has to be updated, this one included. This section does not use whatever the new argument supplies, so I pass null. I could keep a two-argument overload on the collector, which would leave this call untouched. I prefer the explicit null so that each call site visibly states it opts out.

I still need to check that the collector treats null as "nothing extra" and does not dereference it. I also need to find the other callers that have to change. A test should confirm that this section's report output is the same as before. It should also confirm that the new purge section returns null when no PurgeLine/PurgeTime pairs are found.